The recipe window has two display bugs. When the number of red recipes is an exact multiple of the row width, including zero, the layout can gain an empty row. Drawing the arrow also wipes the shared cached "IconSetSquared" icon sheet, so icons elsewhere go blank. Both should be fixed.

The red-recipe loop runs while i is less than or equal to templist_for_red.Count, stepping by items_per_row. When the count divides evenly, or is zero, there is one extra pass in which Skip and Take return nothing. AddRange then appends nothing to lists_recipe_data[j], but j probably still advances. That leaves an empty row or shifts the later recipes down a row, and it may run past the end of lists_recipe_data. Changing the bound to strictly less than gives exactly the ceiling of Count over items_per_row rows. A test should check counts of zero, exactly items_per_row, and items_per_row plus one.

In the arrow code, arrow.bitmap is first set to the cached GraphicCache.system("IconSetSquared") and then cleared. That clears the shared cached sheet itself, not a copy, so every later user of the icon set reads a blank image. The comment says the arrow draws into a fresh 66×66 bitmap and uses the icon set only as a blit source, so I move clear() to after the new Bitmap is assigned. The earlier assignment of the cached sheet to arrow.bitmap becomes pointless but harmless, and it probably still needs a look to see whether anything relies on it. A test should confirm the cached icon set still holds its pixels after the arrow is drawn.